Numeric entries typed into a grid column are not range-checked the way single input fields are, so out-of-range values can pass unnoticed. Each filled cell below the heading rows should be validated against the same minimum and maximum rules, with the usual message naming the quantity, and flagged as an error.

Single values already go through CheckParameterMagnitudeAsValue, which takes a text value, a name, min and max with their magnitudeValueTypeEnum kinds, and reports failure through a ByRef flag. Grids have no equivalent, so every form with a C1FlexGridClassic column of numbers would otherwise loop rows itself. I want one shared helper in the common controls module, next to the other grid utilities, that walks rows from Grid.FixedRows to Grid.Rows - 1 in column Col, trims each cell, skips empty ones, and calls the existing value check. I pass True and "" for the two trailing arguments; I believe they mean "show the message" and a blank unit or context string, but I should confirm that. The message uses LongName, falling back to Name when LongName is empty.

On the first failing cell I set ErrorFlag and stop, so the user sees one message, not a run of them. The helper only ever sets the flag to True, never clears it, so callers can build it up across several checks. A test should cover a grid with blank cells, all valid cells, and two bad cells: exactly one message, with the flag True.